Logging in from the DordeRio login dialog is unreliable. The password is read from the PasswordBox inside the background worker, but WPF controls belong to the UI thread, so this access can throw or fail. The login should read the password correctly and pass it to the service.

In OnLogin, the command parameter `p` is the PasswordBox. The DoWork lambda runs on the BackgroundWorker's thread, and inside it the code casts `p` to PasswordBox and reads SecurePassword there. A PasswordBox is a DispatcherObject tied to the UI thread, so touching it from the worker probably throws an InvalidOperationException about cross-thread access. That would surface as a failed login rather than a real authentication result.

The simplest fix is to read SecurePassword into a local on the UI thread, before the worker is created, and let the lambda capture that local. I prefer this over marshalling back through the Dispatcher from inside DoWork, because that would block the worker on the UI thread while the dialog is pumping messages. Reading `UserName` from the worker stays as it is, since it is a view-model property and not a control. If `p` is not a PasswordBox, the `as` cast yields null, and the dereference now fails on the UI thread instead of inside the worker. The summary comment needs rewording to say the password is read on the UI thread. A test should check that Login receives the SecurePassword captured before the worker starts.